Two end-of-game paths are not yet checked end to end. In Chapter 0, shooting a hidden collectible should count it, and its first find should unlock its achievement, while a melee strike on the other collectible counts nothing. A jump to Chapter 4 and its clear should then unlock every reward in the boot scene's reward list, showing one cut-in per reward that the player confirms from the pad. After that the game saves and returns to the title screen. These paths touch saves, achievements and unlock flags, so a regression in any of them would go unnoticed.

The chapter-jobs tests already drive the program through scripted scenes and assert on the trace it writes to the console. The tutorial job, for example, checks the DispTutorial message and the keyhelp text. Nothing yet covers collectibles or the game-clear reward flow. I want one test that runs the program with a frame count of "2700", a clear-input script, the Chapter 0 player and three scene files: coins, a Chapter 0 jump and a Chapter 4 clear. While it runs I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure does not leave the console captured. I skip the test when Isolated.Elsewhere() says so, because it touches the global SaveDataManager and GameManager state.

For the collectible, counting the trace lines is weaker than reading the save directly. I check SaveDataManager.Instance.getEasterEgg() equals exactly 1, which proves the shot counted and the strike did not. I also check for "achievement: unlock 33 for user 0". For the clear I use FlowTests.InOrder. It pins the order: the Chapter4 folder activates, then three CutinMenu open/close pairs, with the first showing Cutin_Result_01, then "save: slot -1". The title screen must open somewhere after the Chapter4 folder activates. The number of cut-ins follows the reward list, so the three pairs also pin that it holds at least three.

Finally I check the FSM globals. ClearCasualOrNormal_Unlocked and ClearNormal_Unlocked must be true and ClearHard_Unlocked false. That shows a normal clear does not grant the hard reward. I also assert StandIn.Loop.Faults is empty, so a faulting action cannot slip through while the strings still match. The scene and input files still need to be written and copied to the output scenes folder.